The employee time-entry-type form crashes with a null reference in two places. One is when no grid row is selected. The other is when the chosen time entry type can't be found for the active company. In both cases the form should simply do nothing instead of throwing.

The handler that reads the selected employee dereferences `r.Cells["id"]` right away. When the grid has no current row, `r` is null and this throws. The comment already says that an empty or non-numeric id leaves `employee_id` at 0 and the lookup runs for employee 0. So the least disruptive fix is to short-circuit on `r != null` inside the same condition. The null-row case then follows that existing path and does not get a new one. Returning early would be a behaviour change, and I'd want to look at whether the employee-0 lookup is harmless before choosing it.

In the copy path, `orig` comes from a `FirstOrDefault` filtered by `GlobalVar.ActiveId` and `TimeEntryType_id`. When the id belongs to another company or doesn't exist, the query yields null. Building `MedarbTimeEntryTypes` from `orig` then throws. Returning immediately matches the comment's intent that nothing gets copied. A test should cover both cases: no selected row without an exception, and a foreign-company id producing no new record.